When a tax cancellation (subject 3) is accepted by the tax system, the original accepted document and its invoice stay marked Accepted. The queue counts then show them as accepted, and the invoice can be cancelled a second time. Once a cancellation is accepted, both the original and the invoice should read Cancelled, and a repeat cancellation should be refused.

The inquiry handler in TaxSystemHandlers copies each inquired document's status onto its invoice with invoice.TaxStatus = doc.Status. For an accepted cancellation, that writes Accepted onto the invoice. The original submission keeps its Accepted status too. So the queue counts show two Accepted, and nothing stops CancelTaxInvoice from going out again. The fix belongs in the inquiry step. When the inquired document is subject 3 and is Accepted, I load that invoice's other tax documents that are Accepted and not subject 3, set each to Cancelled, and set invoice.TaxStatus to Cancelled. This overrides the plain copy. Rejected and still-queued cancellations keep the existing behaviour. Changes are saved with the existing SaveChangesAsync.

In the test, the counts tuple gains a Cancelled column. It should now read 3 all, 1 accepted, 1 cancelled, 1 rejected, 0 queued. The test should also read the invoice's TaxStatus from the database and check that it is Cancelled, which needs the EF Core using. Finally, it should assert that a second CancelTaxInvoice throws DomainException. I still need to check that GetTaxQueueCounts exposes a Cancelled count and that the cancel command refuses a Cancelled invoice.